The Player class's nectar code no longer builds. It still bounds its loops by `FlowerType.LENGTH`, but the enum's terminating member is now `COUNT`. Totalling the player's nectar and spending nectar across flower types both have to compile and behave as before. The project needs to build so work on hives and the other resource code can go on.

`GetTotalNectorInt` sums `mData.mNectar` over every flower type. The spending routine does two things. If the amount is at least the number of flower types, it takes an equal share from each type, carries any shortfall forward in `amountLeft`, and returns. Otherwise it walks the types in order, draining each one until `amountLeft` reaches zero. Every bound and divisor is `(int)FlowerType.LENGTH`, and the enum's terminator is `COUNT`, so every use fails to compile.

The fix is to switch each use to `(int)FlowerType.COUNT`. I'm keeping the loops keyed on `FlowerType` rather than the new `ResourceType`. The `mNectar` array is indexed by the flower the nectar came from, and although `ResourceType` is declared to index the same arrays, using it here would blur that meaning. `COUNT` is still the last member, so the value should not change. The equal-share division, the remainder, and the early return stay as they are.

Other files have the same kind of sweep for their enum terminators, and any remaining `LENGTH` references elsewhere need a check. A test should confirm that the total equals the sum across all types. It should also pin the case where the amount is smaller than the type count, which skips the equal split.